Several Avalonia views, WidgetSettingsView among them, carry their own hand-written InitializeComponent that loads XAML. Some also look up named controls by hand. This copies what Avalonia's XAML name generator can produce. The views should get their XAML loading and named-control fields from the generator, so the code-behind stays small and stays in step with the markup.

Right now WidgetSettingsView is a plain sealed class. Its constructor calls a local InitializeComponent(bool loadXaml = true), which is marked ExcludeFromCodeCoverage and calls AvaloniaXamlLoader.Load(this) when the flag is set. Sibling views do the same thing. DialogView goes further and wires ConfirmationDialog, DialogText, Yes and No through FindNameScope and Find. Two of these methods even carry a GeneratedCode attribute for Avalonia's InitializeComponentCodeGenerator, which suggests the generator's output was pasted in by hand. Once the generator runs, these copies would clash with its output.

The fix is to mark each view partial and delete the hand-written method, so the generator supplies InitializeComponent and the named fields. I could keep the methods and turn the generator off instead, but then every new name in the XAML would have to be wired up by hand. The views I'm adding now (LicenseToolView, TerrainFollowingWidgetView, SettingSelectView) follow the partial pattern from the start. The generator only emits something for views that have a matching XAML file with x:Class, so I still need to check the project setup for that. A test should construct each view without error, and for DialogView it should check that Yes, No and DialogText resolve.